The remote-control handler in EvriNia.AR names the app-side action enum through the long Shared.Data qualifier. With the device layer being reorganised, that path is fragile and noisy. The mapping should use the short name and still translate every device button action to the same app action.

Today the handler declares its local as Shared.Data.RemoteControlActionType. The switch maps each alroVel.Device.RemoteControlActionType value (Middle, Left, Right, LeftLong, RightLong) to the member of the same name. Any other value is logged as "Unknown remote control". I want only the target side to use the short RemoteControlActionType. The case labels keep the full alroVel.Device qualifier, because two enums share this name and those labels are the one place where the device enum must be named explicitly.

The risk is name resolution. The short name has to bind to the app-side enum, not the device enum. If the file imports alroVel.Device or another namespace with a type of that name, the name becomes ambiguous or, worse, binds silently to the wrong type. So I probably need a using directive or alias for the target namespace, and I will check the file's other usings. The mapping logic, the default branch and the early return stay as they are. A test should send each of the five device actions and check that the app receives the matching action. It should also check that an unknown value still logs an error and sends nothing on.